Button text colours can disagree with the fonts on the same button. When a button's own style leaves line 1 or line 2 unset, the font is taken from the parent style, but the foreground colour is not. Both lines' colours should follow the same parent fallback as their fonts, so a button's text looks consistent.

The line 1 and line 2 foreground colour getters both switch on ResolvedButtonStyle.ButtonLine1/ButtonLine2.TextStyle.ForegroundColour and map each value to a palette colour from ParentImpressionViewModel.PalleteViewModel. The existing comment says outright that this skips the parent fallback that ResolvedButtonLine1Style applies. The font lookups go through ResolvedButtonLine1Style and ResolvedButtonLine2Style, so in the fallback case the font comes from the parent and the colour comes from the unresolved child. The same mismatch probably exists for line 2, whose getter has the same form.

The fix is to switch on ResolvedButtonLine1Style.TextStyle.ForegroundColour and ResolvedButtonLine2Style.TextStyle.ForegroundColour, and leave the palette mapping alone. I also rewrite the comment so it describes the fallback instead of warning about it. Patching the fallback separately inside each getter would only copy logic that the resolved-line properties already hold. A test should give a button style with no line settings under a parent that has a non-default colour, and check that both colours come from the parent. It should also check that a line set on the button itself still wins over the parent.